The menu scene currently has no way to play. It builds the XML, settings and social components but gives no play button and no level selection. Players should be able to open level selection, browse island pages, pick an unlocked level and load it, then come back to the page they left.

Today the menu setup in Scenes calls Juego() and throws away its result. It then adds XMLManager, SettingIniciales, SocialApi and a bare XMLStarterSeleccionNivel that nothing refers to. There is no UI that draws a play button or level pages, so the scene is a dead end. I am adding a UIToolkit on the menu object, plus a main-menu component and a selection component that share that toolkit and hold references to each other. The selection also gets the existing XMLStarterSeleccionNivel as its xmlStarter. It needs the InputManager that Juego() returns, so I capture that return value instead of creating another one.

The main menu's Awake has to run before the selection's Start, because it reads the screen size and language and decides whether to resume. On return from a level (globalData[1] == 2) it reopens at the saved page. Otherwise it disables the selection until play is pressed. Tests should cover the play button appearing, page dragging, level loading exactly once, and the back button.